When a single recording is picked and deleted via the delete command, confirming the popup deletes only the checked recordings. Because selecting a recording clears the checks, the chosen recording is not deleted. Confirming should delete the recording the popup was raised for.

The confirm handler always builds the set to delete from RecordingsInternal filtered on IsChecked, and hands it to DeleteRecordings. The popup, though, has two entry points: DeleteRecordingCommand for the selected recording, and the bulk path for checked ones. Selecting a recording clears the checks, so in the single-recording case the filter probably yields nothing and the user's confirmation removes nothing. I don't want a separate handler or a flag recording which command opened the popup. Since selection and checks are mutually exclusive, SelectedRecording alone tells me the mode. If it is non-null I pass a one-element array. Otherwise I keep the deferred Where, which DeleteRecordings still materialises with Count, and I update the comment to say so.

One thing still needs a look: whether SelectedRecording is reliably cleared when checking starts. If not, a stale selection would win over the checked set. Tests should cover two cases. Confirming after DeleteRecordingCommand removes exactly the selected recording. With no selection, confirming removes all checked ones.